When several files are checked for weekly sales data (周销数据), the per-salesroom counts come from only the last file, because each file's counts overwrite the previous ones. The counts should add up across all files. Also, a salesroom filter parameter written with spaces after commas, such as "D, B", should still match its salesroom.

Right now, for weekly data, each pass of the file loop assigns the result of r.GetSalesRoomCountList(fn, FieldName) directly to QryFields. So with two files, the first file's counts are lost and only the last file's counts remain, which the comment openly admits. The non-weekly branch already collects distinct values across files, so the weekly branch is the odd one out. I'll merge instead: for each key/value in the file's count list, add the value to any existing entry in QryFields, starting from 0 when the key is new. This keeps QryFields as the same dictionary the non-weekly path fills.

Separately, the matching against SalesRoomParameter splits on ',' and compares each part to qry.Key exactly, so "D, B" yields " B" and never matches "B". I'll trim p before both the emptiness check and the comparison.

The test should use two weekly files and pin the summed counts: 3 for room 13 and 2 for room 14. Its filter for room 14 is written as "D, B" to cover the trimming. The redundant "shop=C" result and the two prompts should stay as they were.